Logging in the shared Navigator helpers fails unless the full configuration is loaded first. The static instance of GenericFunctions is never created, and the log folder depends on Configuration. Logs should land under the path the application sets on GenericFunctions, named after the licensed display title, so tests and early startup can log.

The routine that builds the log folder does two things today. It takes the display title from Configuration.Instance.DisplayTitle, and it takes the root folder from Configuration.Instance.ApplicationPath. GenericFunctions already has its own static ApplicationPath, which the new tests set directly. A caller that only sets that value still has its log sent wherever Configuration points, or sees it fail if Configuration has no path yet. Separately, the public static GenericFunctions.Instance is only declared, so any caller that reaches it gets null.

I will create Instance eagerly at declaration. I will also read the root from GenericFunctions' own ApplicationPath and the title from LicenseConstants.Instance.DisplayTitle, which is the licensed name that the folder should carry. The rest of the folder parts, and the RemoveSpecialChar step on the title, stay as they are. I still need to check that LicenseConstants has DisplayTitle filled in before the first log write, because otherwise the folder name could be empty. A test should set GenericFunctions.ApplicationPath to a temporary folder and confirm that a log ends up beneath it without touching Configuration.